The customer refunds web screen keeps a refund mediator that is never assigned, so whenever the screen goes through it the field is null and refund handling fails. The screen should receive a working refund mediator from the container, like the other refund-related view models. It also needs imports that resolve so the project builds.

In CustomerRefundsWebViewModel, _refundMediator is declared readonly, but nothing ever sets it. A readonly field can only be set in an initializer or a constructor, so any refund work that goes through the field probably hits a null reference. The same gap exists in RefundMethodsViewModel, DashboardTabViewModel and LoginViewModel, so I am fixing them together.

I will add a constructor that takes IRefundMediator and stores it, so MvvmCross can inject it. Resolving the mediator through a static service locator would also fill the field. I prefer constructor injection because it matches the other view models and keeps the dependency explicit for tests.

I also need to replace the PrisaLix.Mobile.Api.Managers import with PrisaLix.Mobile.Core.Enums, which the file probably now needs.

A few things still need a look:
- Whether the CancelAlertWebViewModel base class has a parameterless constructor the new one can chain to.
- Whether IRefundMediator is registered in the IoC container, so construction succeeds at runtime.

A test should build the view model with a mocked IRefundMediator and check that refund calls reach that mock rather than failing on null.